When a LENEX relay result is imported, the team's reaction time comes out wrong. It is taken from whichever relay position happens to be parsed last, which is a later leg's takeover, and it is not scaled like individual reaction times. A relay's reaction time should be the first swimmer's start reaction, in the same units as individual results. A position without a usable value should not wipe out a reaction time the result already has.

In the relay branch of the LENEX importer, each RELAYPOSITION strips the "+" from its reactiontime and then writes swimmerEvent.ReactionTimeMilliSeconds and ReactionTime. Every leg overwrites the same fields, so the last leg parsed wins. For a typical relay that is a takeover value, not the start reaction. The parsed number is also stored as-is, even though LENEX gives hundredths. Individual results are, per the new comment, treated as hundredths and multiplied up. On top of that, a missing or non-numeric value sets int.MinValue, which throws away any reaction time the result element already supplied.

I only write the reaction when relayPosition equals "1" and int.TryParse succeeds, and I multiply by 10 to get milliseconds. Skipping the write otherwise keeps the existing value for the other legs and for missing data. Summing or averaging the legs would make no sense for a team start, and so would keeping the last value. The test imports a relay with position 1 at "+61" and position 2 at "+25". It asserts that the single swimmer in the single heat has ReactionTimeMilliSeconds 610. That pins down both the choice of leg and the scaling, since the old code would give 25.